When an interstitial ad or the leaderboard screen responds after the loading timeout has already given up, the callback runs a second time. The game can then continue twice or hide the loading screen again. The leaderboard callback also always reports success, even when the service says opening failed. Callers should get exactly one result, and it should be the true one.

Both flows show the loading screen and then race two paths. One is the service callback (Ad.Show or Services.ShowLeaderboards). The other is a DOTween sequence that waits GetDelayTime() and then hides the loading screen and calls action with false. The service callback kills the timer through its id ("services.promotion" / "services.leaderboards"), so a fast response stops the timeout. Nothing goes the other way, though: after the timer fires, a late ad event or leaderboard callback still runs and invokes action again. The comment in the leaderboard branch already says this. On top of that, the leaderboard callback ignores its bool b and always passes true.

My fix is a local timedOut flag that each lambda captures. The timer sets it, and the service callback returns at once when it is set. I don't try to cancel the ad or leaderboard request itself, because probably nothing in the service interface allows that. The flag keeps the fix inside this method. For ads, any event after the timeout is ignored, including Closed, so a late ad that still appears won't trigger a second continuation. I'll update the comments to match. The leaderboard callback will pass b through. Tests should check that a callback arriving after the delay does not invoke action a second time, and that a failed leaderboard open reports false.